The print dialog misbehaves on Mono. If I choose "pages" and enter an invalid range (below 1, above the last page, or "from" greater than "to"), the warning appears and then the dialog closes anyway, as if I had confirmed it. When the machine has no printer installed, the Options tab stays visible even though it should be hidden. Hiding the emulation group and then showing it again leaves the print-range group in the wrong position. The dialog should behave the same on Mono as on Windows: an invalid range keeps it open, and a valid choice closes it with OK.

Right now btnOk has DialogResult OK set in the designer code. For a page range, the click handler checks txtSeiteVon and txtSeiteBis against 1 and _settings.SeiteBis. When the range is invalid, it sets DialogResult back to None to cancel the close. On Mono that reset does not stop a modal form from closing on a button with its own DialogResult, so an invalid range still ends the dialog. I don't want to depend on that ordering. I'll remove the button's DialogResult and have the handler set DialogResult to OK itself: at once when rbSeiten is not checked, and in a new final else branch once both ends pass. The two invalid branches then only show the message and focus the bad field. That has to hold for every path that should close, so the non-range case needs its own assignment before its early return. I also want to check whether anything else relies on btnOk.DialogResult, for example AcceptButton handling. Enter should probably still go through the Click handler, but that is worth confirming.

The Options tab is removed only as a side effect. Setting cmbDrucker.SelectedItem to the default printer raises SelectedIndexChanged, and that refresh drops tabOptionen because ShowTabOptionen is still false. With no printers installed, or no matching default printer, the event probably never fires and the tab stays. I'll remove tabOptionen directly in the setup code, before the combo is filled. The printer refresh probably still tries to remove it later, so I need to check that removing a page that is already gone does no harm there. I also need to check that the ShowTabOptionen setter adds the tab back when a caller turns it on.

The emulation setter is a plain slip. When hiding the group, it moves grpDruckbereich up to the Y of _grpEmulationLocationBak. When showing it, it assigns _grpEmulationLocationBak to grpEmulation, which never moved, so grpDruckbereich stays where it was. The fix is to restore grpDruckbereich from _grpDruckbereichLocationBak, which setup already saves.

The shared tab control gets a matching Mono fix elsewhere: on mouse down, focus is passed to the selected page's first control. This dialog probably uses that control, so tab switching should be tried here as well. Tests should cover the following. An invalid range (from 0, to above SeiteBis, or from greater than to) keeps the dialog open with DialogResult None. A valid range returns OK. The all-pages and current-page choices return OK. No installed printer means no Options tab. Turning emulation off and then on puts grpDruckbereich back at its saved location.